In StepOnAisleBehavior, the local variable holding the object found as "StepCube" is called seatBlock. That name suggests a seat, not the step cube the code clones to keep others off the aisle. Rename it to match what it holds, with no change in behavior.

Right now the code looks up the "StepCube" object with GameObject.Find and stores it in a local called seatBlock. It then instantiates a copy as myCube, offset by directionMultiplier * 0.5f along x and 1 up, and parents the copy under the original's parent. The comment calls this "the block that blocks other people from going on onto the aisle". Nothing in the logic is wrong. The only problem is the misleading name. It matches the same kind of cleanup going on elsewhere, such as tmpPoint becoming nearestPoint and asset2 becoming ruleRepositoryAsset.

I'll rename it to stepCube so it matches the string being searched for. I'm not going to introduce a serialized field in place of GameObject.Find, since that would change behavior and setup. The variable is local, so only its three uses change: the declaration, the Instantiate call and the parent assignment. Nothing else can depend on it. No new test is needed. Existing behavior around the cube spawn and its parenting should stay identical, and the project should compile cleanly.